The printer counter and status routines send three automatic alerts: printer offline, non-original consumable, and consumable removed ahead of time. They take the alert type number from a local list of alert types and not from the alert type definitions the rest of the system now shares. If those numbers drift apart, an alert can be filed under the wrong type and reach the wrong subscribers, or reach nobody. These alerts should use the shared alert types, so that each event reaches exactly the people who subscribed to that kind of alert.

Right now the offline branch calls AlertaBL().EnviarAlerta with (int)AlertaTipos.Offline, passing the project id, local id, serial and IP. The consumable branch sends (int)AlertaTipos.consumivelNaoORiginal when CONTADOR_CONSUMIVEL_GENUINO is false. The early-removal path sends (int)AlertaTipos.consumivelAntePrazo right after AlertaDAO().inserirAlerta. All three only pass an int, so nothing in the type system checks that the number means what the receiving side thinks it means.

The cause is that AlertaTipos is a second, local catalogue of alert types. The shared WELMERA.Enum.EnumTipoAlerta is probably what subscriptions and the mail composition key on, since the new MailBL imports WELMERA.Enum. Any gap between the two lists turns into misrouted mail with no error. The members I need are Impressora_OffLine, Consumiveis_nao_originais and Retirada_antecipada, and they map one-to-one onto the three events.

I could renumber AlertaTipos to match the shared list, or map one to the other. That still leaves two lists that can fall out of step again. Pointing the calls straight at EnumTipoAlerta gives one source of truth. The cast to int stays because EnviarAlerta takes an int. I keep every other argument the same, including the consumable description and current-counter date on the two consumable alerts, so the mail content does not change.

On edge cases, the consumable alert still depends on objContador.CONSUMIVEL and the printer's FILA.LOCAL.AGRUPAMENTO being loaded. The comment above that call already warns that otherwise the alert throws and gets logged. Switching the enum does not change that, and I leave the navigation chain alone. The early-removal alert reaches the same data through objcontador.IMPRESSORA, so the same loading caveat applies there. I should confirm that the shared enum's numeric values really are the ones subscriptions are stored under, or existing subscribers would lose their alerts.

Alongside this, ContadorDAO.obterUltimoContador appears to take a further argument now. The wrapper obterUltimoContador in this class keeps its own signature and passes null in that position. I intend null to keep today's behaviour, but I need to check what the DAO does with null before relying on that. Other callers of AlertaTipos elsewhere in the project still need a look. Once nothing uses the local list, it can be removed.

A test should check three things. An offline detection produces an alert with the Impressora_OffLine value. A counter with CONTADOR_CONSUMIVEL_GENUINO false produces Consumiveis_nao_originais with the consumable description and date. An early removal both inserts the alert row and sends Retirada_antecipada. It should also confirm that obterUltimoContador through this class returns the same counter as before for a given printer, date and counter type, with and without dtInicio.